The editor's button settings object reports itself as "empty" even when only its custom button or ButtonImgCssClass has been changed, so those settings are dropped when the object is serialized or persisted. The default for CustomButtonDisplay is also hardcoded to None in the getter. The emptiness check should account for every non-default setting, and the getter should use the control's default.

The emptiness property checks ShouldSerializeUpperSpinButton and ShouldSerializeLowerSpinButton before IsDataPossible, but it never checks the custom button. A modified CustomButton on its own therefore leaves the object reported as empty. In the later value comparison, ButtonImgCssClass is also skipped, so a non-empty CSS class is lost the same way. The existing comments even admit both gaps. I'll add ShouldSerializeCustomButton to the early short-circuit next to the spin buttons. I'll add a ButtonImgCssClass.Length == 0 test to the default comparison, which probably relies on the getter returning an empty string rather than null. That needs a quick check.

Separately, the CustomButtonDisplay getter falls back to ButtonDisplay.None directly. I'll route it through DefaultCustomButtonDisplay so a derived editor's default stays consistent with the getter. Its DefaultValue attribute and any emptiness comparison that uses this value still need a look to confirm they agree. Tests should cover three cases: changing only the custom button makes the object non-empty, setting only ButtonImgCssClass makes it non-empty, and a fresh instance is still empty.